Callers in C# cannot invoke the lookupField method with only a form control and a table id, as the X++ optional parameters allow. They are forced to pass every optional value plus internal flags by hand. The ID-initialisation catch blocks should also refer unambiguously to the .NET base exception. The change matters so that the classes build cleanly and short calls behave like the X++ defaults.

Right now lookupField only has the full signature: control, table id, table scope, an allow-system-fields flag, and two trailing booleans. Those booleans probably tell the method whether to substitute its own defaults for the optional arguments. A caller that wants the X++ short form has to know all of that. I'll add a DebuggerHidden overload that takes just the FormStringControl and the Int32 table id. It declares default TableScope and Boolean locals and forwards them with true, true, so the full method should apply its own defaults. Routing through the full method keeps the chain-of-command handling there in one place. The sibling classes get matching short overloads for their parm accessors. A test should check that the two-argument call gives the same lookup as the full call with those default flags.

The static ID initialisers catch a bare Exception. Inside Dynamics.AX.Application that name probably binds to something other than System.Exception, likely an X++ Exception type. So I'll qualify both catches as System.Exception and keep the ApplicationException wrapping as it is. The other classes need the same fix.